The Objektvision block component subscribes to the shared Objektvision state's change event but never unsubscribes. After the component leaves the page, the long-lived state service keeps calling into it and keeps it in memory. The component should stop listening once it is torn down.

The component gets ObjektvisionStateContainerService by injection. It probably subscribes its StateChanged handler to OnStateChange during initialization (the subscription itself still needs a look). StateChanged calls StateHasChanged. Nothing ever removes the handler. If the service lives longer than the component, as a scoped or singleton container normally does, the event keeps a reference to every block instance that was ever rendered. Each later state change then runs StateHasChanged on components that are already disposed, which can throw or at least waste work.

Blazor calls Dispose on components that implement IDisposable, so I'll implement that interface on ObjektvisionBlockBase and remove StateChanged from OnStateChange there. I prefer this over moving the subscription somewhere else because it is the standard pattern. Removing a handler that was never added is harmless, so disposal is fine even if initialization never ran. The file needs a using for System. A test should render the component, dispose it, raise the state change, and check that the component no longer re-renders.